In the circle-radius tool, typing a radius before clicking a center still tries to commit a circle that does not exist yet, which fails. Text typed before the first click should simply be ignored, and the circle committed only once a center exists.

Right now InputText parses the typed text with double.TryParse. On success it sets radius, assigns circle.Radius, adds the circle to the draw area via AddObject, and ends the rubber XOR tool. A comment already admits the flaw: the code assumes a center has been clicked, but before the first click circle is still null. So valid numeric input typed too early dereferences null and most likely throws.

The smallest fix is to require circle != null alongside the successful parse. Then early text falls through exactly like unparsable text. I'm not creating a default circle or storing the radius for later, because the existing design commits only once a center is known. I'll update the doc comment and the inline comment to match. A test should type a valid number before any click and check that nothing is added and nothing throws. After a center click, the same input should still commit the circle with that radius.